On the flight reservation screen, the seat map misbehaves when the user moves between flight legs. Seats picked on the map right after a leg change can land in a list that is being replaced, the map can end up showing another leg's seats, and undoing a pick can delete or change an unsaved seat on a different leg that happens to share its row and seat. Switching legs and picking or un-picking seats should only ever affect the leg currently selected, however quickly the user works.

When the selected flight leg changes, the screen queues work on the logic dispatcher. That work unhooks OnSeatReservationInfoPropertyChanged from the old SeatReservationInfo items, assigns a new ObservableCollection to currentSeatReservations, and fills it from leg.SeatReservations, hooking each item after it is added. It then posts to the main dispatcher a lambda that assigns this.currentSeatReservations to the seating control's DataContext. The field comment says the items are created and changed on the logic dispatcher but added to from the UI thread, and that split is the root of the trouble.

The field is swapped and the old items are unhooked on the logic thread while the UI thread may be adding seat picks to the same list. A pick can go into the old collection just as it is dropped, or into the new one while it is still being filled. The DataContext lambda also reads the field when it runs, not when it is posted. If the user switches legs twice in quick succession, the first callback can pick up the second leg's list, possibly before that list is complete. That breaks the promise that the control never binds to a half-built list.

My fix is to build the new collection in a local variable on the logic dispatcher and attach the item handlers there as before. Then, in a single main-dispatcher callback, I unhook the handler from the previous list's items, assign the field, and set DataContext. The field is then only touched on the UI thread, where picks add to it, and each callback binds exactly the list it built. I could keep the swap on the logic side and add a lock, but the adds come from the control's binding on the UI thread, so putting everything on that thread is simpler. Clearing and refilling the old collection would also bring back the half-built problem the fresh collection is there to avoid. Callbacks for rapid switches run in the order they were posted, so the last leg selected wins, and every earlier list gets unhooked by the callback that follows it.

The second bug is in the property-changed handler. It searches the workspace change set for an unsaved SeatReservation matching only Row and Seat. Picks made on another leg in the same session are in that change set too, so un-picking 12C on leg B could find leg A's unsaved 12C and delete it. I add a check that sr2.FlightLeg equals this.FlightLegs.SelectedItem. This relies on the handler running while the selection still refers to the leg the map shows, which the new UI-side unhooking helps with. Whether reading SelectedItem from the thread the handler runs on is fine still needs a look. The rule that only Added entities get deleted stays as it is.

On the control side, the seating control has to follow content changes to a collection given to it through DataContext, including a list set before an aircraft exists, and treat a Replace as clearing the old seat before binding the new one. I will check that wiring along with this change, since a swapped-in list that the control doesn't subscribe to would look like lost picks.

Tests should cover several things. After a fast A-then-B leg switch, DataContext and currentSeatReservations should both end up as B's complete list, and A's items should no longer reach the handler. An unsaved pick on leg A should survive un-picking the same row and seat on leg B. A pick made during a leg switch should end up in the list that is actually bound.